The settings fetch code does not build. Each of the three fetch paths turns the keys built from the call chain into a sorted dictionary where every key starts as null ("not found yet"). They call the sorted-dictionary helper as if it were an extension on the key collection, but the helper does not support that form, and its value type cannot be worked out from the call. I want all three paths to compile again and still start every key as "not found".

In each fetch method, the code takes the result of keyBuilder.BuildKeyTypes(callChain) and calls CreateSortedDictionaryGivenKeys() on it with no arguments and no type arguments. The helper is declared as a plain static generic method, CreateSortedDictionaryGivenKeys<TKey, TValue>(IEnumerable<TKey> keys), with the constraint TValue : class. That causes two problems. Because the keys parameter has no `this`, the instance-style call does not resolve. And even once it does, TValue appears only in the return type, so the compiler cannot infer it.

I'll mark the keys parameter with `this` so the existing call style works. At each of the three call sites I'll also pass the type arguments explicitly as KeyWithType and object. The values coming back from providers are of mixed setting types, so object is the right value type, and it satisfies the class constraint. The dictionary then holds KeyWithType to object? entries, all starting at null. I could instead call the helper by its static class name, but that clutters three places for no benefit. I also don't want to drop the TValue parameter, which would make the helper less general.

Other callers of the helper should still work, because the static-call form stays valid, but they need a look. A test should check two things: every built key appears once with a null value, and duplicate keys still make Add throw, as the helper documents. The sorted order also depends on how KeyWithType compares, which is probably already defined but is worth confirming.